After a Play Games sign-in attempt finishes, the handler for whichever outcome did not happen stays attached to the GPG events and can fire on a later, unrelated attempt. Also, logging out still reports the service as connected, so the menu never offers sign-in again. Both need fixing.

Right now the connect routine builds two anonymous handlers, one for authenticationSucceededEvent and one for authenticationFailedEvent. Each one removes only itself when it fires. So after a success the fail handler stays subscribed, and after a failure the success handler does. On a later sign-in attempt, that stale handler can run again with the old callback. The fix is to declare both delegates as null up front, before either body is assigned. That way each handler can refer to the other and remove both subscriptions, whichever event fires first. I prefer this to tracking a single pending request, because it keeps the self-unsubscribe pattern the code already uses.

Separately, Logout calls PlayGameServices.signOut() but never resets connected. IsConnected therefore stays true after signing out. It should be set to false. A test should check that the GPGManager failed-event field is null after a sign-in completes. It should then log out, assert that IsConnected is false, and check that the menu shows "Google Play Games" again after a frame.